Looking up an MBS item by its item number with GetObjectByKey does not work today, because the persistent key is the generated GUID and not the item code. The same holds for DVA allied health items. Callers such as invoicing and bulk-bill claiming need to fetch an item from its item code.

Right now MBS marks MBSGUID with Key(False) and gives ItemNum only Size(20). So GetObjectByKey(Of MBS)(itemNum) searches the GUID column and finds nothing. Code that has the item code, probably the invoice path that builds a claim, can't resolve the item that way. I'll move Key(False) onto ItemNum next to its Size(20) and drop it from MBSGUID. MBSGUID stays as an ordinary property, still filled in by AfterConstruction. The comment there says "stored key", which would now be misleading, so I'll make it say "stored GUID". Adding a lookup by criteria at each call site is the other option, but it spreads the same query around. Making the code the key fits what callers already do.

DVAAlliedHealthItems has the same layout, so it gets the same change. With Key(False), ItemNum must be assigned before save. Whether existing data has duplicate or empty item numbers still needs a look. The bulk-bill payment test should pin this down: it sets up an MBS item, invoices it, and sees the claim lodged and the invoice paid.